In the person search dialog, the "Nachname" (current surname) field currently has no effect. The database search ignores it and filters only on the birth surname. A user who types the name a woman took at marriage therefore cannot find her that way. The search should match the current surname the way a person actually displays it: the surname after their most recent marriage, or the birth surname if they have no marriage. The unit test should cover this, including multiple marriages and a marriage with an unknown partner.

At the moment the database importer's search builder writes " 1 AND " when Vorlage.Nachname is empty and adds nothing otherwise. Only NachnameBeiGeburt reaches a real condition, against the nachname column, and a comment there says Nachname is never filtered. The fix belongs in that query. It has to take the surname after marriage from the heiraten table, choosing the groom's or the bride's column according to the person's geschlecht and the side they are on. It should pick the latest marriage by datum, with id as a tie-break, and fall back to person.nachname through COALESCE when no marriage exists. I want the meaning to line up with Person.Nachname, so I will look at that property again to check the ordering rule before relying on it.

The test needs to pin down the edge cases. The existing wedding gets a real date, 1920, and after-marriage surnames for both partners. A second wedding in 1930 gives the bride another surname and has Person.UnbekanntePerson as groom. A search for "Zweitname" should then return only the bride. A search for "Erstname" should return no one, because her later marriage replaces the earlier name. A search for "Eingabetest" should return the unmarried person and the groom. The groom's after-marriage surname is "Eingabetest", and the unmarried person still has the birth surname "Eingabetest". The bride is excluded because her birth surname no longer counts.

Within the test, I have to clear NachnameBeiGeburt before these checks and put both fields back afterwards. Otherwise the later date and place assertions change meaning. The second wedding also has to be deleted in the cleanup alongside the first one, so that it does not outlive the persons.